In the test-build editor, clicking a grid cell with no value crashes the dialog instead of being treated as empty. Also, when a custom function name already exists in the DBC, the wrong text box gets focus. Fix both so editing custom functions behaves predictably.

Two places read the selected grid cell with dataGridView[m_nCol, m_nRow].Value.ToString(). When the cell has never been filled, Value is null, so ToString throws a NullReferenceException. One of these is the comparison that checks m_btCurEditVarType (1 for a custom variable, 2 for a function). The other is the update path, which sets btn_SaveConstomFun to the update label and then tests value against "". I'll switch both to Convert.ToString. It returns an empty string for null, so the existing empty check in the update path already handles a blank cell, and the comparison simply sees "". I'm not adding explicit null guards because Convert.ToString keeps each call site to one line and matches what the empty-string test already expects.

Separately, the duplicate-name branch shows the "already exists in DBC, retry" message but then focuses textBox_SetVarName. That message is about the custom function name, so focus should go to itxtConstomFunName. A test should click an empty cell on both paths and confirm there is no exception. It should also enter an existing function name and confirm the function name box gets focus.